The path helper used throughout the project is moving to clearer names for its two operations: resolving a settings value relative to a base folder, and making sure that folder exists on disk. The browser-launch code still calls the old names for the Opera, Firefox and Chrome local-profile paths. It will stop compiling once the helper changes. The launchers need to follow the new names and keep their behaviour: the profile folder is resolved from settings and created before the browser starts, so a browser never launches against a missing profile directory.

The launcher code has two paths for each of the three local-profile browsers. The first opens a list of URLs. It checks that local_profile_path is not null and throws ArgumentException if it is. It then resolves the profile folder from the matching Settings.Default value using GetPathOf, calls EnsurePathExists, and starts the browser once per URL with that folder quoted into the arguments. The second path starts the browser with an existing local_profile. It calls EnsurePathExists first and then builds the argument string, which includes a null test. The only need here is that these two calls on PathInfo are probably being renamed: GetPathOf becomes Combine and EnsurePathExists becomes TryCreateDirectory. The surrounding files show the same kind of project-wide renaming.

I will swap the calls in place and not add any local wrapper or compatibility shim. A shim would keep the old vocabulary alive in one corner of the code. The per-browser blocks are already parallel, so a mechanical rename in all six places keeps them consistent. I am assuming Combine resolves the settings value against local_profile_path the same way GetPathOf did. I am also assuming TryCreateDirectory still creates the directory when it is missing and does nothing when it already exists. Its name suggests it might swallow failures where the old call did not. I need to read its body to confirm that before relying on it.

The comment in the Opera branch explains the order of operations. The directory call runs before the null test on local_profile, so a null profile stops there and never reaches the null-args case. The comment names the method, so it must be updated to the new name or it will point at something that no longer exists. I am not changing that ordering here. This task is about the new names, so I am keeping the existing control flow exactly as it is in all three branches. Whether a null profile should be handled differently deserves its own look. The argument strings, including QuoteArgument for the URLs and the flags passed to each browser, stay as they are.

A test should cover four things. For each of the three browsers, the resolved profile folder is created on disk before the process starts. The path placed into "-pd", "-profile" or "--user-data-dir" equals local_profile_path combined with the settings value. An already existing profile folder is left alone. A null local_profile_path on the URL path still throws ArgumentException. Any other callers of the old helper names probably need the same update.